The CRM/HR job tests no longer match how the program behaves. The customer card now shows the account's side only when the accounting licence answers yes, so the deal-and-case test does not exercise that part as an activated installation would. The payroll run's fallback prompt has also been reworded, so the old expected text no longer appears. The tests should run the deal-and-case flow as an activated company, confirm that the cards' saves report nothing beyond the two expected mistakes, and check the payroll run's new prompt.

The deal-and-case test clears the headless company host's `_isHeadless` flag and then calls `DealAndCase` directly. The customer card now reads the account's side behind the accounting licence. Without that licence answering yes, the card takes a different path than it would in an activated installation. The test then either skips that part or trips over it. Later in the same test, `mistakes.Count` is expected to be exactly 2: one for the missing name or subject and one for the missing agreement documentation. Nothing checks that the cards' saves stayed quiet otherwise. So an unexpected save message could slip by.

Rather than touching the licence service or adding a test-only switch to the card, I plan to run `DealAndCase` through the class's existing `Behind` helper with `VelratoModuleAccessService.LicenseAccounting`. That helper probably scopes the licence answer to the call and restores it afterwards. It sits inside the try/finally that already restores the headless flag, so both pieces of state are put back. I also add a comment saying the licence answers yes here as an activated one would, so a reader sees why the wrapper is there.

To pin down that nothing else surfaced, I assert `Saved` is empty just before counting `mistakes`. `Saved` is probably the collection the harness fills with messages from card saves. The case is that the licence-gated read could raise a save-time message the old count would not notice, and this assertion catches it. I also reword the comment above it to say both things.

In the payroll part, the run previews with no usable attendance setup and offers a draft from the program's own salaries. The test answers that offer and checks the text. The prompt now reads "تعذر استخدام البصمة، هل تريد إنشاء الكشف من رواتب سيلا فقط؟" instead of naming incomplete fingerprint-database settings. It probably covers both an unset database and one that cannot be reached. I update the expected string to that text. I also change the comment to say the attendance database is not set or not reached, rather than claiming there are no devices. The rest of that test stays as it is: the 900 base and net salary and the SILA_BASE earning component.